Several controllers spawn prefabs with `Instantiate(...) as SomeType`. The cast is redundant, because the generic `Instantiate` already returns the prefab's own type. In the jump indicator code, a local named `instance` also reads like a singleton field. The goal is to clean these spawn sites up so they read clearly, with no change in behaviour.

In `JumpIndicatorController`, the method works out a world position from the tile index and height. It then instantiates either `perfectJumpPrefab` or `missJumpPrefab` and stores the result in a local called `instance`, cast with `as JumpIndicator`. It sets the text, parent, local position and scale, and schedules `Destroy` after 2.5 seconds. Since the prefab fields are typed as `JumpIndicator` (the cast-free assignment would not compile otherwise), the generic `Instantiate<T>` overload is chosen and already returns `JumpIndicator`. So the `as` only adds noise. It would also hide a failed cast as null if the overload ever changed.

I'll drop the casts and rename the local to `indicator`, so it isn't confused with the `instance` singleton pattern used elsewhere, for example in `FontManager`. The same cleanup applies to `FloatingNumberController` and to the `FontManager` fallback spawn. There is no functional change to test. It just needs to compile, and a quick play check that perfect and miss indicators still appear and get destroyed.